Resuming a saved game does not reliably restore the right state. A game continued after the rewarded ad is not saved straight away, and the score is not saved with the board, so a new game can resume showing the last game's score. Both should persist immediately.

Right now SaveGame rebuilds LoadGame.savedGames from each tileToChange entry's tileSprite, calls LoadGame.Save(), and sets the "savedgame" flag in PlayerPrefs. It writes no score, so a resumed game takes its score from whatever was stored earlier. The routine that moves random entries from list into emptyTiles, which is probably the step that frees tiles on a continue or sets up a fresh board, ends without saving. So after ContinueReward or Home then Play, quitting before the next save brings back the old board or the old score.

I write St.Score under the "Score" key inside SaveGame, beside the flag and before PlayerPrefs.Save(), so the board and score always go out together. I still need to check that the load path reads that key. I call SaveGame at the end of that random-emptying routine rather than in each button handler, so every path through it saves. The test should continue after the ad, restart, and see Score: 120 with the same board. A new game should restart at Score: 0 in the game scene.